Tidy up small code-hygiene warnings in the client view models. A few spots assign results to locals that are never read, use string literals for property-change notifications, and carry a misspelled variable name. Nothing is functionally broken, but these trigger analyzer warnings and make the code harder to read and refactor safely. Behaviour must stay exactly the same.

In the cart view model, the load routine reads every line of RigheModelli into a local named righearticoli that is never used afterwards. The comment there already admits the list goes unused. In a sibling view model the same call exists explicitly to warm the context cache, so here too the call probably matters for its side effect. I keep the ToList() call and drop only the unused assignment, rather than deleting the line, so the data still gets loaded into memory. The property notification for the cart still passes the literal "Carrello". I switch it to nameof(Carrello) so a rename cannot silently break binding. The raised name stays the same string. The availability message builds its text in a variable spelled prossimaDispobilita. I correct it to prossimaDisponibilita. It is local, so only its use in the MessageBox call has to follow.

The same cleanup goes across the other view models: the unused dummy cache read, a temporary res and tmp that can be inlined, a ret built before the cache assignment, and the "ElencoCategorie" literal. Moving the ObservableCollection construction after the static assignment is fine because it only copies categorieProdotti. There is nothing new to test. Existing behaviour should simply hold: the cart loads, the delivery-date notification fires, and the availability message reads as before.